Each test fixture (the HUD tests, the hotspot tests, the rig tests) keeps its own copy of the play-mode helpers. These are the helpers that wait for a scene to open or become active, that spin until a condition holds, and that collect captured logs and exceptions. Each suite names and shapes them slightly differently, for example Hud.exceptions, H.exceptions and Rig.NoExceptions(). I want one shared set of play-mode helpers that every suite uses the same way. Fixes to scene-waiting or exception capture should land once, and the assertions should read identically across suites.

Today this HUD test file calls everything through Hud. Hud.Start, Hud.Find, Hud.Click, Hud.Run and Hud.LookAt drive the HUD itself. Hud.Opened, Hud.Until and Hud.exceptions are generic play-mode plumbing. Hud.Opened waits for a scene to finish opening, optionally a named one such as "31VideoStereoScene". Hud.Until spins the engine until a predicate holds. Hud.exceptions holds what was thrown during the run. The hotspot suite has the same trio under H, and the rig suite has its own Rig.logs and Rig.NoExceptions. The rig suite also waits on SceneManager directly for the active scene name.

These helpers have drifted apart because each fixture grew its own. The scene, wait and exception helpers do not depend on HUD, hotspot or rig specifics, so they belong in one shared Play helper. The fixture-specific parts stay where they are: starting the app with a config tweak, finding objects, clicking and gazing. Keeping that split means Hud.Start still owns setup and Play owns observing the engine. I considered leaving a thin forwarding Hud.Opened that delegates to the shared helper. It would keep these lines untouched, but it preserves the duplicated vocabulary the task wants gone, so I will call Play directly.

In this file, every Hud.Opened, Hud.Until and Hud.exceptions becomes Play.Opened, Play.Until and Play.exceptions. All other Hud calls stay as they are. In F2 the argument-less Play.Opened() after start and Play.Opened("31VideoStereoScene") after clicking forward must behave exactly as before. The rig suite's manual wait on the active scene name becomes Play.Scene("31VideoStereoScene"), and its now-unused SceneManagement import goes. Rig.NoExceptions() becomes Assert.Empty(Play.exceptions). The settings and library HUD suites switch Hud.Scene to Play.Scene the same way.

One edge case is whether Play.exceptions and Play.logs are cleared per test the way the per-fixture collections probably were. Otherwise one test's exception would leak into another's Assert.Empty. I need to check where capture starts: if Hud.Start used to reset it, the shared helper has to be reset from every fixture's start path. Play.Until presumably keeps a timeout and fails clearly rather than hanging forever when, say, player.isEnd never becomes true.

The existing tests are the check. F1 through F3 should pass unchanged in meaning: bar command order, message sequencing, icon swaps and head following. Each still ends with Assert.Empty(Play.exceptions). A useful extra assertion would be that a deliberately thrown exception in one test does not appear in the next test's Play.exceptions, which pins down the per-test reset.